The main menu lets a player pick a level, but the level scene it loads never learns which level was chosen. It can only guess from its scene name. Level scenes should know the selected level so they can award experience and rewards for the right level.

Right now MainMenu keeps _selectedLevel, loads it from the "Current Level" key on refresh, saves it on each step, and in Play builds the scene name "Level N" and hands that to SceneHandler.LoadTransitionScene. Nothing else carries the number across the scene load. Gameplay code such as GameManager probably has to work out which level it is in, which is fragile. The save calls also still go through Save, while the persistence class is now SaveSystem in CyviRa.SaveSystem, so those calls need renaming.

I'll set GameplaySettings.SelectedLevel in Play just before the transition starts. That shared settings object outlives the scene change. Reading the saved "Current Level" key from the level side would couple gameplay to menu persistence and would miss tests that load a level directly. The scene name formatting stays as it is. A test should load "Level n" with SelectedLevel set to n and check that the level's win logic and experience follow that value. The save round-trip should keep restoring the last choice, including the default of 0 when nothing is stored.